The annotation classes write the bare name `Point` and mean the drawing library's integer point. A second type called `Point` is about to become visible in this namespace, and then every bare use is ambiguous and the annotations stop compiling. All annotation code, including the abstract base and its handle logic, needs to name the drawing point unambiguously. Handles must still draw and hit-test exactly as they do now.

Grouped annotations also need a way to report a device-space extent they have already measured, without adding pen width or handles again.

The base annotation class draws handles and hit-tests them against centres in device coordinates. The abstract `HandleCentres(Matrix)` returns an array of `Point`. `HandleRectangleAt(Point)` builds a square of `HandleSize` around each centre. Hit-testing transforms the image location through the matrix and rounds it with `Point.Round`. It returns the first handle whose rectangle contains that point, so on a tiny shape the lower index wins. All of this relies on `Point` resolving to `System.Drawing.Point` through a using directive. Once another type with that simple name is in scope, probably a project-level geometry point, each of these uses is a compile error.

I am considering three fixes: a using alias, renaming the new type, or fully qualifying the name. I am qualifying as `System.Drawing.Point` at each site. An alias would have to be repeated in every file, and it hides which type is meant. Renaming the other type is outside this piece of work. Qualifying the abstract `HandleCentres` signature forces every override to match, so the other annotation classes need the same treatment. That covers the rectangle-based class's eight handle centres and drag offset, the line's endpoints, properties and constructors, and the polygon's point list. I also have to look over the classes I have not touched yet for bare `Point`. `PointF` and `Rectangle` have no clash and stay as they are.

For grouping I want a protected `BoundingRectangleDevice(Rectangle, Matrix)` alongside the abstract `BoundingRectangleDevice(Matrix)`. A group's extent is the union of its items' device rectangles. Each of those already includes that item's pen inflation and transform, so transforming or inflating the union again would be wrong. The helper therefore returns the rectangle unchanged and ignores the matrix. I keep the matrix parameter so the call reads like the existing bounding method. Overload resolution is not ambiguous because the two overloads take different numbers of parameters. Making it protected rather than public keeps callers on the single abstract entry point.

Tests should check several things. `HandleCentres` should still return eight transformed centres in `AnnotationHandle` order. A point inside the handle at a given index should return that index. On a shape small enough for handles to overlap, the lower index should be returned. The new helper should return its input rectangle unchanged for both an identity matrix and a scaling matrix. Finally, the whole project should build with the second `Point` type present.